In ColorPickerHDRIntensity, the handlers for the intensity text field and the slider take parameters named arg0. That placeholder name says nothing about what the value is, which makes the handlers harder to read. Rename the parameters to say what they hold, with no change in behaviour.

Both handlers take a parameter called arg0. In valuefieldValueChanged it is the typed string that goes to float.TryParse. In slidervalueChanged it is the slider's float, which is passed straight to setValueInside. The name is probably a leftover from a generated listener stub, and it hides the meaning. Next to it, the comment about setValueInside writing the text back without notify already talks about "typed text". I'll rename the parameters to text and sliderValue so the code says the same thing as that comment.

This is a rename of parameters only. The parse-and-skip-if-unchanged logic stays as it is, and so does the call to setValueInside. Parameter names are not part of how the handlers get wired up to the listeners, so nothing else needs to change. There is no new behaviour for a test to check. The existing behaviour just needs to stay the same, so the file should still compile and the field and slider should still update the intensity as they do now.